Solrovan's plugin code still imports the D23API namespaces, though it should rely only on D3API and its own code. The leftover imports keep an unwanted dependency alive. Remove it so the plugins build without D23API, and keep advanced-factory detection working as before.

Right now the wrapper's IsAdvanced property calls IsTypeNestGenericInterface as an extension method on FactoryImpl.GetType(), passing the open generic typeof(IManagedFactoryAdv<,,,>). This file has using directives for D23API.Common and D23API.Plugins, and another file has one for D23API.Common. Those imports are probably there only to bring that extension method and some leftover types into scope. I want them gone. I plan to call the check as a plain static method on GenericTypeHelper, with the type as an explicit argument. That way the call no longer depends on extension-method lookup through whichever namespaces are imported, and the helper it uses is visible at the call site. It probably also avoids an ambiguous extension resolution if a similar method exists elsewhere.

The arguments stay the same, the concrete type and the same open generic interface, so IsAdvanced should return what it did before. I still need to check that GenericTypeHelper's method behaves the same for nested or inherited generic implementations. After dropping the usings, I need to rebuild and find any other reference in either file that resolved through D23API. A test should confirm that a factory implementing IManagedFactoryAdv is reported as advanced and that one implementing only the basic factory interface is not.